The human resources screen does not build, so payroll and employee work cannot be done. The payslip status logic refers to a voided-period status under the wrong name and to an owner view that has no type behind it. Opening the selected employee from the employee list points at a handler that does not exist. The payroll grid should show each slip as Prévia, Anulado, Pago, Estornado or Pendente, the same as before. Opening a selected employee should take the user to the employment editor.

PayslipRowState.ToRow builds each PayslipRow by checking conditions in a fixed order. A draft that is not closed gives "Prévia". A voided period gives "Anulado". After that, an unreversed payment gives "Pago", a reversed one gives "Estornado", and no payment gives "Pendente". ToRow reaches the view through owner.gnv, but no small holder type for that reference exists. It also compares against HrPeriodStatus.Void, while the inline lambda ShowMonth used to have compared against HrPeriodStatus.Voided. That means Void is probably not a member of the enum. In the employee tab, OpenSelectedAsync passes gqo to view.Run, and gqo is not defined anywhere. The file also carries using directives it no longer needs.

I will add a minimal private holder class whose only job is to keep a reference to the HumanResourcesView. The name aac comes from the existing reference, so I keep it even though the name is unclear, rather than rename every reference. I will fix the enum member to Voided. I will define gqo to forward to view.EditEmploymentClicked(). I could inline that logic, but a named method keeps OpenSelectedAsync going through view.Run, which matches the existing calling pattern.

ShowMonth's inline status lambda has already been replaced with the PayslipRowState.ToRow method group, and the grid it fills is PayrollGrid. Once that is done there is one place that decides status instead of two.

Tests should pin down the precedence with these cases. An open draft wins over a voided period. A voided period wins over a paid slip. Paid, reversed and missing payments map to Pago, Estornado and Pendente. They should also check that opening the selected employee runs the employment editor.